Saving a text-form exemplar currently wipes its raw data to an empty array, so text exemplars lose their contents as soon as they are written back. Loading text exemplars also fails on hex values: UInt32 properties written with a "0x" prefix and UInt8 values in hex do not parse. Text exemplars should keep their data on save and load hex-written numbers correctly.

The save routine builds a MemoryStream and only writes the "EQZB1###" header and the properties when m_isBinary is set, yet it assigns ms.ToArray() to rawData unconditionally. For a text exemplar the stream stays empty, so rawData becomes an empty array. There is no text serializer, so the simplest correct behaviour is to leave rawData exactly as loaded for the text form. I'll move the assignment inside the binary branch and update the comment to say so. Writing a text serializer would be an option, but it is a much larger job and isn't needed just to stop the data loss.

On the parsing side, the text-value loop calls UInt32.Parse and Byte.Parse with default styles, which reject hex. For UInt32 I'll trim the value and, if it starts with "0x" or "0X", strip the prefix and parse with NumberStyles.HexNumber. Otherwise it falls back to decimal on the original value, so existing decimal input behaves as before. For UInt8 the text values are probably written as bare hex digits, so I'll parse with NumberStyles.HexNumber. Note that a decimal-looking byte such as "10" will now read as 16. That needs System.Globalization. Tests should check that a text exemplar's rawData is unchanged after Save, that the binary output is unchanged, that "0x1A" and decimal UInt32 values parse to the right numbers, and that hex UInt8 values parse correctly.